Notice pictures in the notice list don't load properly. Each item asks the download manager for its image with an empty filename, and My Room does the same for the profile picture, even when a guest has none. The pictures should download, land on their textures and finish without exceptions.

Right now csNoticeListPopItem and csMyRoom both call addDownloadTexture with string.Empty as the filename. The manager probably uses that name to cache or locate the file, so an empty name likely breaks the download. In My Room the call also fires when ProfileImg is empty, which a guest's is. I want to derive the filename from the URL with csAssistFunc.ConvertUrlImageToFilename in both places. It stays consistent with how filenames are probably made elsewhere, and it's better than tweaking the manager to accept blanks. For the profile picture I'll skip the download when ProfileImg is null or empty, rather than feeding an empty URL through.

The notice test should wait until NoticeListPop(Clone)/_dm/downloader is gone, with a 5-second limit. That shows both notices' pictures downloaded and the downloader cleaned up. Then it asserts game.Exceptions is empty before tapping notice #2. The My Room test gets an empty-exceptions check too, to cover the guest with no picture.